Every report form test class, reportDailyTests among them, carries its own copy of the same Open helper. Each copy builds the form with a fresh OpeBase, sets the two date editors, and sometimes shows the form. I want that setup in one shared place, so the copies stop drifting apart and new report tests are cheaper to write.

Today reportDailyTests.Open builds a reportDaily with ob set to a new CoreFS.CA06.OpeBase. It sets ultraDateTimeEditor1 to from and ultraDateTimeEditor2 to to through the Get<UltraDateTimeEditor> helper, then returns the form. It never calls Show. That matters because a few sibling test classes, such as reportJCZX, reportBOF_Forward, reportBOF_Tapping and reportOneOrTwoCCMData, do call form.Show() before setting the dates, so their Load handlers run. Any shared helper has to keep that difference exactly.

My plan is a generic OpenForm<T>(from, to, show) in the shared test base, next to Get, with show defaulting to false. Each class's Open becomes a one-line expression body. I keep Open itself so the existing call sites need no edits. For reportDaily the call passes no show flag, which keeps it unshown as it is today. The generic needs constraints that allow new T() and assigning ob, probably through a common base type; that still needs a look. The existing tests should pass unchanged, which confirms that the order of Show and date setting is preserved.